The level-select menu code is hard to read. Locals have throwaway or misleading names: the tab's mesh renderer, each level card's root object, the card background sprite, and a text that shows the level score but is called "gold". The slide's spring-back also tests a raw magic number on the input state to mean "no press is held", and it keeps a speed constant that is overwritten straight away. I want the same behaviour with clear names and a readable press check, in line with the cleanup going through the other menus.

Today the tab-building loop grabs the tab's MeshRenderer into `rdr` and parents each tab icon to `rdr.transform.parent`. In one branch this is written with a stray pair of parentheses around the transform. The page-building loop creates a GameObject named "Level" and holds it in `leveltData`, which looks like a typo and wrongly suggests a data object. The card background SpriteRenderer is `bg123` in both the unlocked and locked branches. The text under each card is `goldText`, but it is filled from `DataStorage.GetLevelScore`, so it shows the score, not a gold state. Goldness is decided separately by `IsLevelGolden` when the card front sprite is picked.

I'm renaming these to `tabRenderer`, `levelCard`, `cardSprite` and `scoreText`. Each name says what the thing is on screen. `levelCard` fits because the object is what ends up in `levelsFrames[f]` and carries the collider and Button3D. `cardSprite` works in both branches because each declares its own local in its own scope, so reusing the name cannot clash. I'm dropping the extra parentheses around `rdr.transform`. Every rename is local to the method and none of them changes what gets created, parented, positioned or scaled.

In `UpdateSlide`, the spring-back is guarded by `InputState.primPress != -2`. The comment explains that -2 means no press is active, so the slide stays under the finger while dragging. Anyone reading the condition has to know that convention. I'll test `!InputState.PrimPressing` instead, the same predicate `ShapesMenuHome.UpdateBooksSlide` now uses. That way both sliding menus read the same and the sentinel lives in one place. Before relying on it, I need to check that `PrimPressing` is defined as exactly `primPress == -2`. If it is true in any other state, such as a press just started or just released, the spring-back would kick in mid-drag or fail to resume, and the slide would snap or stick. I'm also removing `float slideSpeed = 16;`, since it is overwritten by `10f * Mathf.Abs(x)` before it is read. The speed becomes a single declaration at that assignment. The proportional ease and the overshoot clamps below stay as they are.

I considered going further, for example pulling the repeated `Book.currentBook.TabOrganizers[...]` lookups into locals, or touching the `i == -1` branch the comment calls unreachable. I'm leaving those alone. This pass is naming and readability only, and changing control flow would mix a behaviour question into a cleanup. The same applies to the near-identical card positioning code in the two branches.

No other code should depend on these names, because they are all locals. The one outside dependency is `InputState.PrimPressing`, which has to exist and be public for this file and `ShapesMenuHome` to compile. The companion menus (`ShapesMenuHome`, `MenuBase`, `ShapesMenuFailed`) get the same kind of renaming, so the style stays consistent.

A test should pin down the slide behaviour. With no press held and the slide offset to either side, each update should move x toward zero by at most `10 * |x| * dt` and never cross zero. While a press is held, x should be left untouched. A property test on `PrimPressing` should check that it is true exactly when `primPress` is -2. For the page build, a test could check that every unlocked level gets a BoxCollider and Button3D, that locked ones get neither, and that the score text matches `GetLevelScore`. Those would be unaffected by the renames, which is the point.